When a service model that is still in use is deleted, the repository refuses the removal, but the delete path opens no validation context, so that refusal is never recorded. It should be recorded, as other command operations already do, so callers see a proper validation error.

Right now EliminaModelloServizioAsync looks the model up by Identity.From(command.Id), and if it exists it calls modelloServizioRepository.RemoveAsync directly. An unknown id does nothing, and that stays true. The repository refuses to remove a model that is still in use. With no context open, though, that refusal has nowhere to be recorded. The companion control-model service has the same gap in its edit and delete paths and gets the same fix. In that one the edit case is a refused save for a duplicate code.

I follow the pattern already used elsewhere. I create a context with validator.CreateContext() in a using declaration before the lookup, then wrap the removal in context.IfIsValidAsync. That way the repository's failure lands in the context and is disposed with it. The wording "in use" is the only thing that tells me how the repository reports this, and that mechanism still needs a look. A test should pin down three things. Deleting a model in use yields a validation error and leaves the model in place. Deleting an unused model removes it. Deleting an unknown id stays a silent no-op.